When a hit lands on the damage-absorbing pool, the healed portion is currently worked out from the pool as it stands after that hit is subtracted. Recovery should instead be based on the pool before the hit. Otherwise the hit that drains the pool heals less than it should.

Right now `suckValue` subtracts `nHurtValue` from `_fLeft` first. It then handles the case where `_fLeft` drops to zero or below, and only at the end calls `hpRecovery(nHurtValue)` to compute the returned damage. So whatever `hpRecovery` reads from the pool state sees the post-hit value. The existing comment even documents that ordering. The wanted behaviour is for the recovery to reflect the pool before this hit. The straightforward fix is to compute the heal into a local at the top, before touching `_fLeft`, and return `nHurtValue - fHeal`.

I keep `hpRecovery` itself unchanged rather than giving it a pre-hit parameter, since moving the call is enough. I do still need to check whether it reads `_fLeft` or other fields that the depleted branch resets. A test should exercise a hit that exactly empties or overshoots the pool. The returned damage should match a heal computed from the pre-hit pool, and ordinary non-depleting hits should be checked too.